The mileage entry service no longer builds: its partial class parts define some of the same request handlers more than once, including the approver lookup and the allowed-employee list. Each handler should exist once, so the service compiles and requests reach a single implementation.

MileageEntryService is spread across several partial files, and in this part Get(MileageApproverRequest) and Get(MileageEntryAllowedEmployeesListRequest) duplicate members that other parts probably also declare. The compiler rejects two members with the same signature, and even if it did not, it would be unclear which handler a request reaches. The two allowed-employee versions also differ. This one delegates to MileageEntryExtensions.GetAllowedEmployeesAsync with project, vehicle, transaction code, waypoints and fuel. The other part's version builds its own query, joining companies through the current user's membership. I am removing the copies here and leaving one definition per handler in another part, rather than renaming or wrapping them.

Other parts need matching cleanup: the duplicate-entry Post goes, and an alias whose class no part holds is dropped. GetMileages calls Get(new MileageEntryAllowedEmployeesListRequest()), so I still need to confirm that exactly one definition of that handler remains. I also need to check that the approver handler still lives in some other part. A test that hosts PersonalExpenseModule and sends a request to the service pins down that the class compiles and its handlers register without a clash.